The expression check in the build code is hard to follow. It works out an "is operand" flag up front, tests its negation in every branch, updates the "last token was an operand" state in one assignment at the end, and skips that assignment for ')' with a `continue`. Reading which token leaves which state means tracing all of that by hand, which makes the rules easy to break. I want the same rules written so each kind of token is handled in one place. Every accepted and rejected expression, and every error code and message (2103–2107), must stay exactly as it is today.

Today the loop reads each token, trims it, and sets bIsOperand for symbols and int, hex, binary and float numbers. An operand that follows another operand gives "2103: operator expected". A symbol that fails both PcdIsSymbolValid and PcdIsInternalSymbolValid gives "2104". Each later branch repeats the !bIsOperand guard. '(' is rejected after an operand and raises iDepth. ')' needs a preceding operand and a depth that stays at or above zero, and then uses `continue`. '+', '-', '*' and '/' are accepted, but only '+' and '-' may come where an operand is expected. Any other token gives "2107". Finally bOperand = bIsOperand sets the state for every token except ')'.

Nothing here is wrong in behaviour. The trouble is that the state change lives apart from the branch that causes it. You have to notice the `continue` to see that ')' keeps bOperand true, and you have to work out that '(' leaves it false, because the trailing assignment sets it from bIsOperand. The repeated !bIsOperand guards only exist because the operand test is not a branch of its own.

I plan to make the operand case the first branch of the if/else chain, with both of its error checks and its own bOperand = true. After that, '(', ')', the arithmetic operators and the final "invalid character" case are plain else-if branches without the guard. The operator branch clears bOperand itself. ')' leaves it untouched, so the `continue` goes away. '(' needs no assignment, because reaching its increment already means bOperand is false. I will add a short comment saying that '+' and '-' may stand before an operand, since that is the one non-obvious rule. I prefer this to keeping the flag and simply moving the assignment, because the chain then reads as one rule per token class.

The order of checks must stay the same, so an invalid symbol after an operand still reports 2103, not 2104. The check after the loop for depth and a trailing operand does not change. Tests should cover: two operands in a row; '(' after an operand; ')' first and ')' after an operator; an unbalanced '('; a trailing operator; a leading '-' or '+'; a leading '*'; an invalid symbol; an unknown character; and nested valid expressions such as "(a+1)*-b". Each must give the same result as before.